The command lambdas that back the modelling buttons in this Shell view-model keep the current main window in a local named `mw`. The name is cryptic. It sits next to descriptive names such as `data`, `action` and `DataCollection`, and it makes the handlers slower to read and search. I want each handler to use a clear, descriptive local name for the window while keeping exactly the same behaviour. That means the null check still applies and the same modelling method is still called for each button. This is a readability cleanup only.

Each button entry in this view-model builds an `Action` that does the same three things. It reads `CommonData.MainWindow` into a local called `mw`. It checks that the local is not null. If it isn't, it calls one modelling method. There are seven such handlers: `ModellingSample`, `ModellingSampleWithCovariate`, `ModellingEstimationDistribution`, `ModellingEstimationDistributionWithCovariate`, `ModellingStatisticDistribution`, `ModellingStatisticDistributionWithCovariate` and `ModellingHomogeneityDistribution`. Nothing about their behaviour is wrong. The only problem is the abbreviation, which tells a reader nothing unless they look at the right-hand side of the assignment.

I'm renaming the local to `mainWindow` in every lambda. That matches the property it comes from and the casing the rest of the code uses. Because the value is still copied into a local once, before the null check, the pattern stays the same. A window that is cleared between the check and the call can't cause a null dereference, and when no window exists the command still does nothing. The comments about that, and about assigning the command inside the lock before caching, stay true and need no edits.

I did think about a wider cleanup. One option is collapsing the body into a single null-conditional call on `CommonData.MainWindow`. Another is extracting a shared helper that takes the method to invoke, since the seven lambdas are nearly identical. Either would change the shape of the code, not just its readability, and a helper would add a new member. I want this edit to be a pure rename, easy to review and with no risk to how commands are built or cached. So I'm leaving the structure alone and only changing the identifier.

Each lambda declares its own local in its own scope, so using the same name seven times causes no collision. `mainWindow` probably doesn't shadow any field or property in scope, but I should confirm the name isn't already used by a member of this class, because shadowing one would compile yet confuse readers. I need to change every use inside each lambda, both the null test and the method call, or the build will fail. Nothing outside these lambdas refers to the local, so no other file should need to change. It's still worth a quick search for other `mw` locals in the project in case the same cleanup should be applied there for consistency.

Since behaviour is unchanged, a test only needs to confirm that. For each keyed entry, such as "Sample With Covariate" or "Homogeneity Distribution", running the command with no main window set should do nothing and throw nothing. With a main window present, it should call the matching modelling method exactly once. If those tests already exist, they should pass untouched. A successful build is the main check for a rename like this.